The ObleNix main window has a menu that lacks much of what the shared Common framework already offers. Administrators cannot change the logged-in user, edit reports or report sets, manage plug-in modules, back up, restore, clean or copy the database, or build an update package. The Window menu has no cascade, tile or close-all commands. Plug-ins in the Plugins folder are never loaded and never learn that the program has started or is shutting down. These entries and the plug-in support should work like they do in the framework's other programs, with access set by the usual role tags.

Right now main_frm is a plain Form. Its constructor sets GlobSet.AppPath and GlobSet.SystemID, then creates CommonMainFormComponent. After that it initialises MyIni, XMLTableParser and VDB. On load it starts the dumper, reads the affiliation, reads the settings and calls updater.CheckUpdate. Plug-ins never come into it. PluginManager is never initialised, so automatic plug-ins never start. GlobSet.SetSystemEvents is never given a source of events, so any plug-in that subscribes to OnSystemLoaded or OnSystemUnloaded waits for nothing.

To fix that, main_frm will implement IBaseSystemEvents directly and register itself through GlobSet.SetSystemEvents before anything else is built. I could make a separate events object, but the delegates take the base form as an argument, and the form is the natural owner of the lifecycle. The order of calls matters. OnBaseFormCreating fires right after registration and before CommonMainFormComponent exists. PluginManager.InitPluginManager gets AppPath plus "Plugins", the "ini" XML and PluginContext.Client, and it runs only after VDB.InitInstance, because plug-ins will probably want the database. OnBaseFormCreated fires right after that. On load, BeforeOnSystemLoaded and StartAutomaticPlugins run once the dumper has started. OnSystemLoaded fires after the affiliation and settings have been read, so plug-ins see the final state, and before CheckUpdate. Shutdown goes in an OnFormClosed override. It raises OnSystemUnloaded first, then destroys the plug-ins, deinitialises the manager, and only then calls base. Each WorkOut_ method checks for null before invoking, so nothing breaks when no plug-in has subscribed.

The menu entries are thin handlers over framework calls. Logout calls cmfc.CloseCurrentSession(true). ReportEditor, ReportSetEditor and UpdateMakerForm open as modal dialogs inside using blocks. Plugins opens PluginManager.ShowPluginManagerForm. The four DB_Tools calls cover backup, restore, clean and copy. The window commands use LayoutMdi, and CloseAll closes every item in MdiChildren. I loop over MdiChildren directly, so I should check that closing a child does not change the array while the loop is running. I believe MdiChildren returns a fresh array each time, but it is worth confirming.

The designer file has to add the items with tags. Admin-only tools get "{V(a)}". Logout gets "{V(a;o;g;n)}" like Exit, so every role can switch user. The window commands get "{V(a;o;g)}". The database tools sit in a "База данных" submenu whose own click handler is null.

Tests should go through every menu item that opens a screen. Each one should open an MDI child or a dialog, and never a MsgBox error. The test needs to leave out pure actions such as exit, logout, update and the window layout items, because those open no screen, and logout in particular would end the session and break the rest of the run. A timer closes modal dialogs as they appear, so the loop does not block. Each grid's AddRec should also open an editor. Form 13-avia needs a seeded avia_13 row before its Add can work. The update test is being extended so that a newer version is offered at start and the same version is not. That test needs a WinForms synchronization context, because the check answers on the UI thread.

One edge case is that InitPluginManager runs during construction. If the Plugins folder is missing, the manager probably has to handle that without failing, and I should check it. Another is that OnFormClosed runs even when the form closes during a test teardown. Destroying the plug-ins twice has to be avoided, so the teardown must not call DestroyAllPlugins separately.